The configurator's cloud login only works against the one fixed production portal and only on Windows. There is no way to point it at another portal, such as a staging or local one, without rebuilding. On machines with no browser opener, login fails as soon as it tries to open the login page. Off Windows, it then tries to save the token to the Windows credential store. The portal should be selectable through the ELRIVEX_PORTAL_URL environment variable. Login should still be completable where no browser can be launched or no credential store exists.

Today `CloudAuthManager` holds the portal address as a compile-time constant `CLOUD_BASE_URL`. The login page and server-list paths are relative to it. The core connectivity class keeps its own hardcoded copy of the same host for `CLOUD_API_BASE` and for the reachability GET. Changing portals therefore means editing several literals.

I'll turn `CLOUD_BASE_URL` into a static property. It reads the `ELRIVEX_PORTAL_URL` environment variable each time, trims trailing slashes and appends exactly one. When the variable is blank or whitespace, it falls back to the fixed host. Keeping the same name means callers that only read it keep compiling. Anything that used it where a constant is required, such as attribute arguments, `const` initialisers or switch cases, would break, so that still needs a look. The core class should derive its API base and its reachability check from this property, so everything follows the setting.

In the login flow, `Process.Start` with `UseShellExecute` throws `Win32Exception` when no handler exists. I'll catch that and print the login URL to the console. The callback listener's wait is registered before the open attempt, so it keeps running and a manual visit still completes the redirect. After a successful callback, `WindowsCredentialManager.SaveCredential` is called only on `PlatformID.Win32NT`. Elsewhere the token lives in `_currentUser` for the session. Whatever reads the stored credential back on startup probably needs the same platform guard.

Tests should pin down three things. The fallback applies when the variable is unset or whitespace. A value with or without trailing slashes yields exactly one slash. The API base and the reachability URL track the override.